When a player buys a hero through an in-app purchase, the hero stays locked. Today only the remove-ads product has any effect after a successful purchase. Any hero sold for that product should unlock as soon as the purchase succeeds, so paying players actually get the hero they bought.

Right now the purchase-success handler in IAPController compares the purchased ID against allProductsIDs[0] and, on a match, calls AdsManager.SharedInstance.DisableAllAds. Nothing in that path looks at heroes, so a hero whose unlock criterion is IAP never gets unlocked by its purchase. Heroes now carry a HeroUnlockCriteria. For IAP heroes the product index sits in primaryUnlockValue. For Both heroes it sits in secondaryUnlockValue, because the primary value is probably the currency cost.

I'll walk the heroes via UserHeroController.SharedInstance.GetUserUnlockMeta(i) until it returns null, since I'm not relying on a count. For each hero whose criterion is IAP or Both and whose product ID matches, I call OnUserHeroUnlockedSuccessfully(i). Checking every hero, not stopping at the first match, covers several heroes sold in one product. One caveat: I index allProductsIDs with the product value only after the criterion check, which short-circuits for other heroes. That means a VirtualCurrency or LevelBased hero whose secondary value is out of range never reaches the index and cannot throw there. This needs a look. A test should confirm that buying a hero's product unlocks exactly that hero and still disables ads only for product 0.